The 2025.02→2025.03 migration writes the two legacy gearbox settings, output direction and planetary category, as "Unspecified". Migrated axes should get the enums' current "no restriction" default, Any, so that opened projects match what the newer selection logic expects.

Today the migrator loops over every axis group in the graph and stores GearboxOutputDirection.Unspecified under Legacy_GearboxOutputDirection and GearboxPlanetaryCategory.Unspecified under Legacy_GearboxPlanetaryCategory. It also stores false for GantrySelectionProperty and SZDouble(50) for LoadDistributionOfAsymmetricPayloadProperty. Other migration steps are being moved onto the current enum members, such as EfficiencyClass.Any and MotorSolution.ConverterDutyMotor. So I am switching this step to store GearboxOutputDirection.Any and GearboxPlanetaryCategory.Any. The gantry and load-distribution writes stay exactly as they are, and the writes remain unconditional for every axis. I am not mapping old stored values one by one, because this step never read them and simply overwrote them.

I still need to check that both enums define Any and that their serialized form restores cleanly. Any later step that reads these legacy keys and compares against Unspecified would also need a look. A test should run this migration on a graph with several axes and assert that each axis restores Any for both gearbox keys, false for the gantry flag, and 50 for the load distribution.